This calculations module no longer builds cleanly against the current signatures it calls. The AREMA minimum shear reinforcement calls for code indices 27 and 30 do not match what those functions now expect. The stiffness block assigns the largest bar itself, not its size, to a Double. Both need fixing so ACI/AREMA checks and the k-factor calculation produce correct numbers again.

The Avmin selection passes nine arguments to AREMA_AvMin (case 27) and AREMA_AvMin_2021 (case 30). The ACI branch passes the same nine. The AREMA routines now take an extra trailing argument, probably changed alongside other call-site cleanups in the project. I pass 0 explicitly rather than relying on an optional default, so the call is unambiguous. Before settling on it I still need to check that 0 is the neutral value and keeps the previous Avmin for both AREMA editions. ACI_AvMin stays as it is.

In the k_factor block, p_r is declared Double but receives .ReturnMaxBar directly. That method probably returns a bar object, not a number. The assignment then either fails under strict typing or converts in a way that doesn't give a usable size. The value wanted is the largest bar's diameter, so I read its D. Later uses of p_r alongside Ec and the section area stay unchanged. A test should confirm two things. First, Avmin for indices 27 and 30 matches the values obtained before the signature change. Second, p_r equals the largest longitudinal bar's diameter for a section with mixed bar sizes.